Two bugs in ObstacleObject. When a crack obstacle has lost its visual, we log a warning but keep running setup, which then works against a missing object. Separately, the flame hit test misses rigidbodies whose colliders straddle the centre line. Both should behave correctly.

In the crack setup, when `visual` is null the code logs "Crack, {0} no longer has a visual" and falls through into the child-cache building. The comment there says geyser and web code index those caches by the Child enum, so continuing with a null visual probably throws or leaves half-filled caches. The simplest fix is to return right after the log. The early exit means those caches stay unset for this object, so I need to check that the geyser and web paths cope with that.

In the flame hit loop, the x test compares `c.bounds.max.x` against both -0.2f and 0.2f. That only counts a collider whose right edge lies inside that band. A collider spanning the centre, with max.x beyond 0.2, is wrongly rejected. The right test is an interval overlap: max.x >= -0.2 and min.x <= 0.2, which matches how the z check already uses flameMin and flameMax. A test should pin down that a wide collider centred at x=0 counts as hit, and that one lying wholly outside ±0.2 does not.